Arrows flying diagonally sometimes pass through things they visibly touch. When an arrow is aimed down and right and only its tail end overlaps a bench target or the hero, no hit registers: the bench stays and the hero takes no damage. Collision along the whole shaft should count, whatever the arrow's direction.

The arrow hit checks against an enemy, the hero and a target each test three points: the arrow position p, plus pLeft and pRight, which are offset by half the width along the normalized movement vector. pRight adds the offset on both axes, but pLeft subtracts it on X and adds it on Y. For a down-right arrow, that rear point lands beside the shaft rather than back up it, so a tail-only overlap is missed. For purely horizontal movement the Y offset is zero, which is probably why existing tests never caught it. The fix is to subtract on Y as well, so pLeft mirrors pRight through p. That is the same sign fix in all three Intersects variants.

The unit test should place a diagonal arrow so that only the rear point falls inside the enemy. At the game level, I want the same shape through a full frame. A down-right arrow with only its tail in a bench should clear the targets. A down-right enemy arrow whose tail clips the hero's bottom-right corner should drop hp to 0. Then I reset hp so the pickup assertions that follow still hold.